The factory classes nested inside the exception types in the Borland.Delphi and EkRtfCons namespaces, plus the one inside FileTextDeviceFactory, write every CreateInstance overload the long way. Each one builds the new object, stores it in a local named dummyResult, and only then returns it. The extra variable adds nothing and makes these repetitive helpers harder to read. Please simplify every CreateInstance body so it returns the newly built instance directly. The signatures, the virtual modifiers and the objects returned must stay exactly as they are.

Every CreateInstance method in these nested factory classes follows the same shape. It declares a local of type object called dummyResult, assigns to it a new instance of the enclosing type, and returns that local. The types covered are EEndOfFile, EDiskFull, EInvalidInput and EClassDelegatorError in Borland.Delphi, and EBadRtfFormat, EIOError, EIllegalScanUse, EIllegalFunctionUse and EIllegalIFUse in EkRtfCons. Most of them have three overloads: one with no arguments, one taking a message, and one taking a message and an inner exception. The factory for FileTextDeviceFactory has only the no-argument overload. Each overload forwards its arguments unchanged to the matching constructor.

Nothing is broken at run time. The problem is readability. The local is never read or changed between the assignment and the return, so it is pure noise. The name dummyResult is also misleading, because the value is the actual result and not a placeholder. Repeated across dozens of nearly identical methods, the pattern makes the file look more complicated than it is and hides the simple fact that each method just builds and returns an object.

My plan is to make each body a single return statement of the new expression. One alternative the code suggests is expression-bodied members. I would rather keep the block bodies, because that matches the style of the surrounding code, including the constructors and the summary-documented method at the top. It also avoids assuming anything about which C# language version the project targets. Another alternative is to collapse all the factories into a generic helper. That would change structure and public surface that other code probably relies on, since these are public virtual methods, so it is out of scope here. The edit stays purely local to each method body.

Behaviour has to stay identical. The declared return type remains object, so the implicit upcast of the exception or factory instance happens at the return instead of at the local assignment, and the result is the same. Argument forwarding is unchanged: message and innerException still go to the same constructor overloads in the same order. Any exception thrown by a constructor still propagates the same way. The local never held a second reference that anything else could see. I should check that no method in these classes uses dummyResult anywhere beyond the assignment and return, and I should cover every factory in the file, not just some of them.

No other file should need changes. The signatures, the virtual modifiers and the class layout stay the same, so callers and any subclasses that override these methods are unaffected. It is probably worth a quick search of the rest of the project for the same dummyResult pattern in other factories, to decide whether to keep it consistent later. That is a separate cleanup, though, and not part of this one.

For tests, I would pin down that each CreateInstance overload returns a non-null instance of exactly the expected type. The message overload should return an instance whose Message equals the string passed in. The two-argument overload should also carry the supplied InnerException. For FileTextDeviceFactory, a test should show that the parameterless CreateInstance returns a FileTextDeviceFactory. Those checks confirm the simplification kept every construction path intact.